The single-match flow controller, like much of the game code, is full of bare numbers: flow type 3, Gods[0] and Gods[1], flag values 1, 2 and 256, sound 3, button 0, axis 0 and 1, and loop bounds of 11 and 20. Readers cannot tell which count or meaning each number stands for. A change to the number of inventions, builds or match settings would also silently break this code. I want every such number replaced by a meaningful name, with no change in behaviour, save-file format or menus, consistent with the rest of the game.

Right now this controller sets Type to 3 and returns 1 from GetFrom. It writes and reads eleven parameters in SaveData and LoadData. It clears eleven build flags and marks entry 7 with 2 when setting 8 is 1. It walks twenty inventions, marking them 1 for invented and 2 for unavailable. It checks Gods[1] for victory and Gods[0] for failure. It opens PauseMenuPopup with 1 or 0, plays SFX 3, ORs 2 or 256 into the main screen flags, handles button case 0, and uses axis values 1 and 0 for the retry loop. None of these say what they mean. Two loops that both run to 11 also count different things: match parameters and builds.

The cause is that the numbers were written inline. The fix is to use the names the rest of the code base is moving to. Those are Planet.GOD_PLAYER and GOD_SQUISHIANS, RelativityScreen.Flag_Paused and Flag_SkipFrameAPress, SoundManager.SFX_FANFARE, XInputHelper.ButtonID.A_Button, PauseMenuPopup.FROM_LAST_LEVEL and FROM_NORMAL_LEVEL, and FlowController's flow type, invention flag and axis names. The other flow controller and the popups switch in the same way, so this file should match them. I could add private constants local to this class instead. That would duplicate meanings that belong to the types that own them, and it would drift when those types change.

The loop bounds need the most care. The parameter loop in SaveData and LoadData must use the match-settings count, PlayOneOffPopup.NUM_PARAMS. The build-flag loop must use Build.NumBuilds. The invention loop must use Invention.NumInventions. I need to confirm that NUM_PARAMS is 11, NumBuilds is 11 and NumInventions is 20. If any differs, save files change shape, or the arrays passed in could overrun. The comments still say "eleven" and "twenty", so they only stay accurate if those values hold. I also have to check that FlowType_SingleMatch is 3 and FROM_LAST_LEVEL is 1. GetFrom and the victory popup rely on it, and the failure popups rely on FROM_NORMAL_LEVEL being 0. BuildFlags_UnAvailiable must be 2, InventionFlags_Invented 1 and InventionFlags_UnAvailiable 2. Axis_LeftRight must be 1 and Axis_AllAround 0. The cast of A_Button to int must give 0, and Flag_Paused and Flag_SkipFrameAPress must be 2 and 256. I will check each definition rather than assume.

Edge cases are about meaning, not control flow. The ordering in GetStartInventionFlags stays the same, where a later check can overwrite an earlier one. So does the rule that victory and failure can both fire in the same frame. Only the spelling of the values changes. The invention popup tests these flags with masks 0x01 and 0x02. Those masks should still agree with the invented and unavailable values.

Other places need a look too. Any remaining bare Gods indexes, flag bits or sound ids in this controller's other methods should get the same names. The comments that quote raw numbers, such as "bit 256" and "bit 2 of entry 7", could be reworded later. They are still true as long as the values match.

A test should pin down that behaviour is unchanged. Saving and then loading a single-match state should round-trip all parameters in the same order and line count. For a few parameter sets, GetStartInventionFlags and GetStartBuildFlags should yield the same arrays as before. One good case is setting 10 at 3 with setting 8 at 2, which should leave flag 1 at 2. GetFrom should return the same value, and the victory and failure paths should still set the paused bit, open the right popup and play the same sound.